The sampling tests never check which KJ reader a group actually uses. A group configured with KJ type 1 is meant to go through the KJ2003 reader, and any other type through the KJ2005 reader. Nothing catches it if that dispatch breaks or the two get swapped. I want a test that samples an empty KJ table once for type 1 and once for type 2. It should confirm from the event log that each run reports the missing data with the message of the right reader and never the message of the other one.

The current sampling tests in this class feed values through KJFeeder, run a tick with FunSample, and then assert on what ends up in tables such as dbo.G01M01RealData. None of them checks which reader handled the tick. With data present, both readers probably produce the same rows, so a table-based assertion cannot tell them apart. What does differ is the message each reader writes when it finds nothing. One reports "没有获取到kj2003的数据" and the other reports "没有获取到KJ2005的数据", with different casing of the KJ prefix. That makes an empty tick the observable signal.

The tests run with MONO_EVENTLOG_TYPE=local:folder, as the README's test command sets it. Event log entries therefore land as numbered files in a folder named MonitorCommon.MSRPDiagnostics.MSRPEventLogName under that local folder. I will add a helper that does four things in order. It resets the group with the requested KJ type through KJATestDB.ResetGroup(100, KJType, 1). It records the highest entry number already in the folder, using 0 if the folder is missing or empty. It samples an empty KJFeeder once. It then joins the text of every file numbered above that mark. This isolates one tick's log without clearing the folder, which other tests or earlier runs may still be writing to. The helper also does not depend on how many entries a tick produces.

The test runs the helper for type 1 and for type 2. For each, it asserts that the expected reader's message is present and that the other reader's name is absent. It checks "KJ2005" for the type-1 log and "kj2003" for the type-2 log, so the check stays case-exact like the messages themselves. Type 2 stands in for "any other type". To read the env var and list files I need System.IO and System.Linq in this file's usings.